When the server cannot be reached and no cached response or preference files have been written yet, the service crashes instead of quietly doing nothing. It also fails when no response group has a higher order than the last one texted. The service needs to handle these cases gracefully, sending nothing rather than throwing.

In the catch block, after logging the exception, the code falls back to GetSavedResponseGroups and GetPreferences. These read cached files that exist only after a successful fetch. On a fresh install, or after the cache is cleared, those reads probably throw, and that happens inside the exception handler. I'll check that pathText and pathPrefs both exist, and return early if either is missing. With no rules and no preferences there is nothing meaningful to text about anyway. Returning seems better than building default preferences, which could send messages nobody configured.

Further down, the groups with ResponseOrder above responseOrderLastTime are grouped, ordered, and then .First() is called. That throws when the filter leaves nothing, for example once the last tier has already been texted. I'll switch to FirstOrDefault and fall back to an empty list, so AddRange adds nothing. LastTexted.ListGroupsLastTexted can also be null when it is never assigned, so I'll initialize it to an empty list. Tests should cover three cases: missing cache files with the server failing, exhausted response orders, and a fresh LastTexted instance.